The AVB input and output streams need to share one common base that takes the parent device, index, interface, redundant stream indexes, raw supported format codes, default name and stream info service. This keeps their construction uniform and their supported formats consistent, and lets the base own the stream info service and property-change event source.

Both derived streams call into the abstract AvbStream base with the same arguments: parent device, index, AVB interface, redundant indexes, supported formats, default name and the stream info service. The input stream used to pass ushort indexes and ready-made StreamingFormat values and left out the default name. Now it matches the output stream: IDevice, uint index, ICollection<uint> and ICollection<ulong>. So the base needs a single protected constructor with that signature. It stores the device, index, interface and redundant indexes, converts each raw format code into a StreamingFormat list, keeps the default name and the stream info service, and creates the weak PropertyChanged event source.

I do the format conversion once, in the base, so both subclasses can read SupportedFormats right away. That matters because the input stream takes SupportedFormats.FirstOrDefault(), while the output stream takes the first supported format and, per its comment, throws on an empty list. A test should check that the formats come out in the given order, that an empty collection gives an empty list, and that the default name and index are kept.